When a station disconnects from the network, its row stays in the band list. The other stations also keep showing it on its last band. A station that leaves should drop out of the list at the server, and every station still connected should be told so it can remove the row too. That way the band map shows only stations that are really on.

Today ReadStation passes each incoming line to Process until the stream ends. It then takes the station out of connectedClients and closes it. Nothing is said about which operator that connection belonged to, so the Networklist row keyed by fldStationName keeps its last band forever. To fix that I need the name. The only place it arrives is the FROM field of the station's band status, so I keep the last FROM seen on a line starting with "<BOR><STAT>". When the read loop ends, I send an ordinary status message for that name with an empty band, through Process(…, null, true). That lets it take the existing route to the local list and out to the others. I use this rather than inventing a new "leave" message type, because clients already handle band status.

On the receiving side, the band-update code has to treat an empty band as "remove the row" and return early. The lookup may return null, and List.Remove copes with that. I skip the broadcast when the server itself is stopping, and when the station never sent a status, which means the name is null.

The leave check reads FROM only on status lines, but the FROM on log messages should still be the same name the station uses in its status. So the ADD, EDIT and DELETE messages should carry thisClientName instead of the host name.

Tests should cover this: a second peer sees OP2's band, then OP2 disconnects. The peer should get a status line for OP2 with an empty BAND, and OP2 should leave the server's list. The ADD a client sends should start with "<BOR><NTWK><FROM>OP2</FROM>".